Several DAL methods that write multiple rows inside one Oracle transaction each repeat the same hand-written begin/execute/commit-or-rollback/close boilerplate. One example is CreateCost_planByOID, which creates cost-plan rows for each budget account. The copies are easy to get subtly wrong and tedious to maintain. I want these methods to share one common transaction behaviour: commit when there is no error, roll back on any error or exception, always close the connection, and report the error message as before.

Today CreateCost_planByOID creates an OracleOperator and begins a transaction. It loops over the accounts, skipping any whose YT_ID already has a cost plan, and runs each insert through OracleOperator.ExecuteNonQuery with ref ErrMsg. It breaks on the first error, catches exceptions into ErrMsg, and in finally commits or rolls back depending on whether ErrMsg is empty, then closes the connection. The contract and plan-change DALs carry the same skeleton. The plan-change DAL also has private EscapeSqlText and ToNumber helpers that belong in a shared place. I'm pulling the pattern into a small internal DALTransaction whose static Run opens the transaction, hands the work a t.Exec(sql) that returns whether it is still error-free, and finishes with commit or rollback plus close. There is an overload that returns the error through an out parameter, which fits this method's ref ErrMsg.

Because Exec skips statements once Error is set, the break keeps its meaning: later inserts never run. The lambda must return an int, so here it just returns 0, and the void signature stays. ErrMsg is assigned in Run's finally, so exceptions still surface as their message. The Helper using goes away here since OracleOperator is no longer referenced directly. A test should check that a failing insert rolls back all rows, that ErrMsg carries the message, and that a clean run commits with ErrMsg empty.